The overlay is unstable in longer sessions. After the game window is resized it can crash, or keep drawing into a stale surface, because a resize and a frame being drawn can overlap. Closing the overlay from inside a custom render callback can crash the frame that follows. Two overlays in one process interfere with each other's windows. Repeated start, stop and resize cycles leak Direct2D, DirectWrite and WIC objects. Any error during a frame opens a modal box that stops rendering. The overlay should survive resizes, closing and repeated restarts, and it should not leak.

Right now `ClassName` is built from `GetType().GetHashCode()`. That value is the same for every `DxOverlay`, so a second overlay in the same process reuses a window class that is bound to the first instance's `WndProc`. I'll switch to the instance's own `GetHashCode()`. Each overlay then registers its own class, which points at its own `WndProcImpl`.

The resize path is the main problem. `RecreateLayeredResources` runs on a worker thread after a resize, while `Render` runs on its own schedule. Nothing stops the two from running at the same time. `RecreateLayeredResources` also only calls `DisposeBackBuffer`. That leaves `WicTarget` alive and still drawing into the old `Buffer`, which is a real bug even without the race. I'll have it call `DisposeRenderAndBackBuffer` instead. After the new back buffer exists, it rebuilds the render target with `InitializeRenderTarget`. It does that only when `FactoryD2D` is non-null, because on the first start `CreateResources` builds the target itself.

For mutual exclusion I'll mark `RecreateLayeredResources`, `Render` and `ResetResources` with `MethodImplOptions.Synchronized`. A dedicated lock object would be cleaner in principle, but this is the smallest change that covers all three entry points. These methods call each other only on the same thread, and the monitor is reentrant, so nesting does no harm. I should still check whether any outside code locks on the overlay instance.

`Render` has two further edge cases. First, `CustomRender` may close the overlay. The caller closes it whenever another window is in the foreground. When that happens, `WicTarget` is already gone by the time `d.Dispose()` and the copy step run. So right after the callback I'll re-check `WicTarget` and return early if it is null. Second, the copy uses `Width` and `Height`, which can change before the resize work rebuilds `Buffer` and the DIB. Copying `Width * Height * 4` bytes can then read past the WIC lock or write past `BitmapBits`. The buffer and the DIB keep the size they were made with until they are rebuilt. So I'll take `Buffer.Size` once and use it for the byte array, both `Marshal.Copy` calls and the `SIZE` passed to the layered update.

Leaks come next. `DisposeFactory`, `DisposeRenderTarget` and `DisposeImagingFactory` only null their fields, so the native objects are freed whenever the finalizer gets to them. I'll call `Dispose` before nulling, and also release `FactoryDWrite`, which is never cleared today. `InitializeImagingFactory` disposes any previous factory before creating a new one, because the resize path calls it repeatedly. `CreateResources` also disposes the layered window first, since a second start should not orphan the first one. In the calling code, the `Process` objects from the lookup should be disposed once the main window handle is read. The `MessageBox` in the frame loop's catch becomes a `Debug.WriteLine`, because a modal box would block every frame after the error.

For tests, I'd create two overlays and assert that their class names differ. I'd also run resizes on one thread while calling `Render` in a loop on another, and expect no exceptions and no out-of-bounds copies. Another test closes the overlay from `CustomRender` and checks that `Render` returns cleanly. Finally, many start, resize and stop cycles should leave handle and GDI object counts flat.